When an EDI order file is loaded, the reader is not closed if deserialization throws, so the order file stays locked and cannot be moved or retried. Separately, an order with no Buyer section in its parties crashes while the "missing customer" error is being built, when it should report the error normally. Both need fixing so bad files fail cleanly.

Right now the loader opens a StreamReader on the path, calls serializer.Deserialize, and only then calls reader.Close(). If Deserialize throws on malformed XML, Close never runs and the handle to the order file stays open until the finalizer gets to it. That locks the file for any later move or re-import. I'll wrap the reader in a using block so it is disposed on every path. A try/finally would work too, but using is the idiomatic form and keeps the assignment to OC unchanged.

The "Brak klienta w bazie danych" message reads OC.OrderParties.Buyer.Name and Buyer.ILN directly. When Buyer is absent that throws a NullReferenceException in the error path itself, and the real message is lost. I'll use Buyer?.Name inside string.IsNullOrEmpty, and Buyer?.ILN when joining the text, so a null Buyer produces "ILN: " with an empty value. The Buyer.Name inside the true branch only runs when Name is non-empty, so it is fine. OrderParties itself can probably also be null. That needs a look before I widen the guard. A test should load an order with no Buyer and assert that the message appears without throwing.